The zulage calculator's GetZulagenWerte passes its six result values through ref parameters. Every caller therefore has to set those variables before the call, even though the method only writes to them and never reads them. That hides the real data flow and forces placeholder initialisations. The method should declare these values as pure outputs, and the print code that builds the total and yearly support values (EigenBGes, ZulagenGes, FoerderGes and the per-year counterparts) should follow that contract. The printed numbers must stay the same.

In this print routine, GetZulagenWerte is called twice: once with null for the overall view and once with finYear for the start year. Both calls pass quellenSteuerProzent, zulagenSumme, eAnlOhneKG, eigenBeitrag, spar_satz and foerderSatz by ref. After each call the code only reads those six values to build the BT_DruckVarWert entries, such as eAnlOhneKG + eigenBeitrag for EigenBGes, spar_satz ?? 0, and foerderSatz ?? 0. Nothing here depends on what the variables held before the call. Using ref suggests the method reads them, which is misleading and requires each caller to initialise them.

I am changing the method's signature in the calculator to out for all six parameters, and both call sites here to out. The calculator file still needs a look. Every code path there has to assign every parameter, including the nullable spar_satz and foerderSatz, or it will not compile. If the method really did read an incoming value, for example to accumulate, then out would be wrong and ref would have to stay. So I will confirm it only writes. The second call reuses the same variables. With out, each value comes fresh from the finYear computation rather than carrying over from the first call, which matches what the current code seems to intend. Other callers of GetZulagenWerte elsewhere in the project must also switch to out, and the compiler will flag them. Their now-redundant initialisations can then be removed, though the local declarations here may still need that tidy.

A test should call GetZulagenWerte with null and with a concrete year for a known product. It should pin down that the printed strings, formatted with N2 and suffixed with " EUR" or " %", match the values from before the change. It should also cover the case where spar_satz and foerderSatz come back null, so they print as zero.